The shooting-data property for loop recording is named as if it held a combo-box selection index. In fact it holds the loop time value itself, and that value is sent to the camera unchanged. The misleading name invites someone to add a table lookup, or to treat the field like the other index fields. Rename it so the name says what it stores.

In the view model, ReadShootingData looks up property 0xD323 through ReadPropIndex against VIDEO_LOOP_TIME. It then stores VIDEO_LOOP_TIME[index], which is the actual time value, into LoopAnimSelectedIndex. The upload path sends LoopAnimSelectedIndex straight through as the S1_SET_PROP_VALUE data for 0xD323. The existing comment already says it is sent "as-is, with no table lookup". So the value is a time, not an index, and the name misleads. I'm renaming it to LoopTime and keeping behaviour the same rather than converting the field into a real index. Converting would mean reworking the view's combo-box binding and the upload mapping, for no functional gain.

The rename has to be applied across the model: the property, the reset in the constructor, and the comparison that sets change bit 4. It also covers the view's combo-box read and write paths and the test. I'll reword the upload comment to explain why no lookup happens. The test should keep asserting that the value read back is 300, the raw time, now checked through LoopTime.